The adventure screen still gates its pre-mission dialog on the old `ADVENTURE` dialog trigger. Dialog triggers have been consolidated across the solo menus. The check and the opened dialog should use the unified mission-start trigger, so pending adventure dialogs appear before team selection.

Today the adventure control asks `MissionBridge` whether there is a new dialog for "unassigned"/"unassigned". It also asks whether `GetMissionDialogs` returns at least one dialog for `DialogTrigger.ADVENTURE`. If both hold, it pushes the `Dialog` menu with that same trigger; otherwise it moves on to team selection. The world map scenario control does the same thing with `PRE_BATTLE`. Both are being moved to `DialogTrigger.StartMission`, the single trigger that now stands for dialogs shown before a mission. Keeping `ADVENTURE` here would leave this screen on a trigger that the rest of the flow no longer uses.

The trigger passed to `GetMissionDialogs` and the argument pushed with `Dialog` have to stay the same value. If they differed, the menu would open with a trigger that finds no dialogs. So I change both together. I keep the `HasNewDialog` guard and the `Count > 0` check exactly as they are. The `Dialog` menu probably filters by the trigger it receives, and that needs a look. A test should show that a pending `StartMission` dialog opens `Dialog` before team selection, and that without one the flow falls through to the else branch.